The selection marker's arrow, the vertical line that points down at the selected cell, is still set up through the line shape's old point and head-width properties. It should use the same way of setting points and arrowhead that the map overlay already uses, so both build consistently.

The selection view builds a `WallLine` with an object initializer. It sets `Stroke`, `StrokeThickness` of 10 and a soft `DropShadowEffect`, and also assigns `Points` (from (50,-25) to (50,25)) and `HeadWidth = 60` in the same initializer. The overlay code elsewhere already configures its line with `line.SetPoints(...)` rather than assigning a property. That suggests the shape now takes its geometry through methods, and this view has not caught up. I keep the brush, thickness and shadow in the initializer and bind the object to a local `line`. After that I call `SetPoints` with the same two points and `SetHeadAngle(60)`, then add it to `Selection.Children`. Because the line is only added once it is fully configured, nothing is drawn half-set.

One thing needs a look. The old value was a head width and the new call takes an angle. Reusing 60 may not draw the same arrowhead, so I should check what `SetHeadAngle` expects and adjust if needed. A test should check that the selection line runs from (50,-25) to (50,25), keeps thickness 10 and the shadow, and has the intended head.